After WeChat sign-in, the embedded login browser can keep navigating. Each further page load starts another profile fetch, so the work repeats for no reason and can race with itself. Sign-in should start exactly one profile fetch, however many navigations follow.

Right now WeChatLoginWebBrowser_Navigated increments _pageLoadCount and, whenever the count is at least 2, starts a background task through Task.Factory.StartNew to fetch the profile. The first navigation is the sign-in page and the second means sign-in has finished. But any redirect or reload after that also passes the >= 2 check, so each one starts another concurrent fetch. That is the cause of the duplicate work.

Changing the comparison to == 2 means only the second navigation starts the fetch, and later ones do nothing. I prefer this to adding a separate "already fetched" flag, because the counter already holds exactly that state. The summary comment also needs updating so it no longer says every later navigation starts a fetch. The earlier branch that sets IsModifying is left as it is. A test should fire several navigations and check that the fetch starts once, on the second one.